The WM data-access layer has misspelled identifiers that make the code harder to read and search. The XIRR parameter `isGroupMemeberXIRR` is one of them. The public methods `GetPortfolilEventList` and `GetProjecteCashFlowEventList` are others, and a diagnostic log message repeats the typo. These names should be spelled correctly everywhere, with no change in behaviour, so the code can be found and understood without guessing at typos.

In this file, `GetXIRRGroup` takes an `XIRRType` argument named `isGroupMemeberXIRR`. The method passes it straight through to `memberXIRR.GetXIRR` to choose group or member XIRR. The name is a typo of "Member". Because it is only a parameter of an internal method, renaming it to `isGroupMemberXIRR` touches just its declaration and its one use inside the method. The result of `CalculateXIRR` is unaffected. The one edge case is callers that pass the argument by name. I still need to check for those, since a named argument would break at compile time.

I am doing the same cleanup in the other data classes. There, `GetPortfolilEventList` and `GetProjecteCashFlowEventList` become `GetPortfolioEventList` and `GetProjectedCashFlowEventList`. These are public, so every call site has to be updated at the same time, including the `ErrorLogging` text that names the method. I still need to search for callers outside these files. I am renaming rather than keeping old aliases, because the goal is to get rid of the typos. No new tests are needed. The build should compile cleanly, and the existing XIRR and event-list results should stay identical.